When an encrypt or decrypt fails for a reason other than a wrong password, such as the output file being blocked, the file is not counted as skipped and the summary message is wrong. A failed write also must not destroy or change the source. Every failure except a zero-byte file should count as skipped, and the original file or .hfe should stay untouched.

In the encrypt and decrypt loops, the catch blocks match on exact exception messages. A file counts as failed only when the message is "Encrypt wrong" or "Password wrong". "Zero-byte file" counts as processed. Any other exception, like an IOException because a directory already sits at the target path, falls through both branches. That file is counted nowhere, so the "Encrypted X of Y files, Z files skipped." summary comes out inconsistent. I'll invert the test: anything that isn't "Zero-byte file" goes into failList and increments failFile, and the zero-byte case stays counted as processed. Adding one more message to the whitelist would miss the next unexpected error, so inverting is the better fix. Separately, the stream code casts lengths to int. I'll widen them to long and scale the progress bar to kilobytes so large files don't overflow the bar's Maximum. I'll also put the read stream in decrypt under using so it doesn't stay open after a throw.

The test should pin down this case. A directory at note.txt.hfe should make a drop with the right password report 0 of 1 encrypted and 1 skipped, with note.txt still reading "hello". Going the other way, a directory at note.txt should make a right-password decrypt skip the file and leave the .hfe bytes identical. Once that directory is removed, a retry should succeed and restore "hello".